In the test scene, hazards do not behave the way the game expects. When a stopped water cannon's Stop_Trigger clip event fires, its jet stays visible instead of ending. The flying enemies, an arrow and a bee, are also timed and paced so that they never meet the hero while he walks. Both hazards should act as they do in play, so tests can exercise these collisions.

The scene setup registers clip events for GoldBox, LuckBag and the fish, but it does nothing for the cannons' Stop_Trigger. Because of that, a cannon in stage 4 or 5 that is told to stop keeps its jet child active. For WaterCannon_4 and WaterCannon_5 I will register Stop_Trigger with a callback that finds the "watercannon_sub_2" child and deactivates it. Finding the child by path is fragile, and a test should cover it by placing a cannon in the gap. The test helper's InGap now takes a y value and defaults to the fish's -0.8, so a cannon can sit at y 1, the way MakeEnemy puts it. The test then stops the cannon and asserts that the sub object becomes inactive.

The enemy_fly prefabs currently use 4 with 3.5 and 3.8. Those numbers are probably a distance and a delay, which would be why the arrow or bee arrives after the hero's walk is over. I will change them to 2.5 with 1 and 1.5, and set _Speed to 6 on each enemy_fly component. The flyer is set off as the walk begins and so crosses the hero's path before the walk ends. I still need to check what the two Enemy arguments mean and confirm there is no other path that relies on the old values. A test should pin down that a hero walking on is actually hit.